The iteration-summary logic in the CBC/HB project form uses cryptic, inconsistent local names: iBI and iST in one branch, and iBI, nsD and sD in the other. This makes the label formula hard to read and review. The variables should get clear, consistent names across both branches, with no change to the text shown to the user.

The method fills lblIterSummary in two branches that depend on ckSaveRandomDraws. When the box is unchecked, it reads numBurnInIterations and numSavedDraws into iBI and iST and formats strIterationSummary with the burn-in, the saved draws and their sum. When it is checked, it reads the same two controls plus numSkipDraws into iBI, nsD and sD. It then formats strSaveDrawsIterationSummary with the burn-in, saved times skip, skip, and saved times skip plus burn-in. The same quantity has different names in each branch, and the abbreviations make it hard to confirm the arithmetic matches the format placeholders.

I'll rename these to iBurnIn, iSavedDraws and iSkipDraws in both branches, keeping the Hungarian-style "i" prefix the surrounding code already uses. The expressions, their argument order and the format strings stay exactly as they are, so the output doesn't change. The names are block-scoped locals, so nothing outside this method needs updating. A test, or a manual check, should confirm that both branches still produce the same label text for given control values. For example, with skip draws enabled, the second and fourth arguments should still be saved × skip and saved × skip + burn-in.